In TagCrescimentoControl, setting or changing CorTexto has no effect on the control once it is created. The brush is stored but nothing reacts. A new text colour, including one set through a binding or style after load, should be applied immediately.

CorTextoProperty is registered with FrameworkPropertyMetadata holding only a null default, so there is no change callback. The value lands in the dependency property system and the CorTexto CLR wrapper exposes it, but the control is never told that it changed. That is the same gap the property registered just above probably closes with its own callback. The control needs its own handler for CorTexto, similar to the one that other property probably has. I will add a static callback that checks the DependencyObject is a TagCrescimentoControl and forwards to an instance method, so the per-instance logic stays in the class.

I keep FrameworkPropertyMetadataOptions.None rather than AffectsRender. The instance method will probably push the brush onto the text element itself, and an invalidation alone would not update a child's Foreground. I do not need to write that instance method, since the class already has it. It must cope with a null brush, because null is the default. A test should set CorTexto after construction, then reset it, and check that the rendered text picks up each value.